Several local variables and parameters in the LightPenIII window code have names that say nothing about their purpose. Examples are the window handle `tt` used when closing companion windows, the transform `meterT` that drives the horizontal toolbar animation, the `apStr` field holding the selected process title, and the misspelled `opentoolbat` parameter, which actually means "hide". Readers have to trace each use to understand it, and `opentoolbat` suggests the opposite of its meaning. The names should describe what each value is. Behaviour must stay exactly the same, including registered element names.

In this file, the shutdown path looks up three windows in turn. It finds them by the class "Dual Pen White Board", the class "WinScreenShotClass", and the title "Dual Pen White Board". Each time it reuses one `IntPtr tt` and posts `WM_LP3CLOSE` when the handle is non-zero. Further down, the toolbar animation setup creates a `TranslateTransform` called `meterT`. It registers that transform under "AnimatedTranslateTransform3" and assigns it to `ToolbarFakeBorderHor.RenderTransform`. The names are the only problem here. `tt` and `meterT` give no hint of their role, and "meter" has no clear link to a toolbar slide.

I'm renaming `tt` to `target` and `meterT` to `animatedTranslateTransform`. The second name matches the string it is registered under, so the link between the two is obvious. I'm keeping one reused handle variable rather than splitting it into three locals. Splitting would change the structure for no gain, and reassigning before each zero check is fine. The registered string "AnimatedTranslateTransform3" must not change, because storyboards probably target it by name elsewhere.

Other files need the same cleanup. The `apStr` field becomes `selectedTitle`, and that includes its uses in the process-list selection handlers, in the window-title match, and in comments that mention it. The `opentoolbat` parameter of `HorToolBarHide` and `VerToolBarHide` becomes `hide`. That name matches the comment that true means the vertical bar is hidden and `HorToolbarShow` is set from it. Callers pass the argument by position, so they should need no change, though I'll check for named-argument calls. Nothing here should change runtime behaviour, so a test only needs to confirm that the build succeeds and that toolbar show/hide animations and companion-window shutdown still work.